The four-level key lookup and store methods, GET and SET, use local names that don't match each other and say little: GET calls its current node "item", while SET uses "node", "node1" and "str". I want both methods to use the same short, clear names for the current node, the child node and the key. Their behaviour must not change at all, so the two methods read as a matching pair and are easier to review.

GET starts at this.root and chains TryGetValue calls through i0 to i3. Each call writes its result back into the same variable, so a failed lookup leaves it null through the out parameter. The method then returns that node's Value or takes the else branch. SET walks the same four keys and stops at the first null. It creates any missing child Node and adds it to Children, then assigns val to the last node it reaches. The logic is fine. The trouble is the naming: "item" and "node" mean the same thing in the two methods, and "node1" and "str" describe type or position rather than role. I'll rename the current node to n everywhere, the child in SET to nn, and the loop string to key.

This is a rename only, so I'm not reworking the long condition in GET into a loop like SET's. Doing that would risk changing how null keys and the negated last clause behave, which I don't want to touch here. The out-parameter reuse has to stay exactly as it is, because a failed lookup setting n to null is what makes GET fall into the else branch. Nothing outside these two methods refers to their locals. SET then GET round trips at depths one to four, a GET on a missing key at each level, and a GET with trailing null keys should all behave as before.